The configuration fields behind the range dialog and the data-import menu have names that say nothing about what they hold. One string named like a filter holds the UV axis range. One named like a header holds the XY axis range. Two fields named like a footer and a separator hold loaded file paths, and two flags named like cache and border options mark a custom range. The decimal-point helper's name is also unclear. Anyone reading or changing this code has to trace every use to learn what it means. I want names that state the purpose of each value, with no change in behaviour.

Here is what the code does today. When Ax is ViewMode.A1, ParameterDialog reads six numbers from AppConfig.Filter on load and writes them back there in Ok_Click. For any other Ax it reads and writes AppConfig.Header. Both strings are split on comma or semicolon and parsed with the invariant culture. Ok_Click builds them by passing each value through AppConfig.ConvertPointZpt and joining the results with commas. In MainForm the same strings feed SetCustomTriangle on TerminalPanel or ViewPanel. The flags AppConfig.UseCache and AppConfig.ShowBorder record that a custom range is applied, and ResetImportFlags clears them. AppConfig.Footer and AppConfig.Separator hold the path of the loaded data file. They gate dataImportItem, OpenDataFile sets them and ClearLoadedData empties them.

The problem is only naming. Header is a comma-separated range, Footer is a file path, and UseCache means "UV custom range applied". None of these names matches the value. Even the constructor comment in the dialog has to explain that any value other than A1 edits "Header", which tells the reader nothing. ConvertPointZpt is unclear as well. What matters about it is that it gives decimal points, since the commas in the stored string act as separators.

I will rename the fields to match their meaning. Filter becomes UvRange, Header becomes XyRange, UseCache becomes UvCustomRange and ShowBorder becomes XyCustomRange. Footer becomes UvDataFile and Separator becomes XyDataFile. ConvertPointZpt becomes ToDecimalPoint. Types and initial values stay as they are: empty strings and false. I could have added explanatory comments, or new properties forwarding to the old fields. Comments leave every call site confusing, and aliases leave two names for one value, so a straight rename is cleaner. The UV/XY pairing also marks which view each of these fields in AppConfig belongs to.

Nothing in the logic may move. The six-value requirement and the split characters stay, and so do the invariant-culture parsing and the exact order in which Ok_Click writes the values and Load reads them. A rename that changed one side but not the other would still compile and read back the wrong data, so I will check both directions in each branch. One thing still needs a look: whether these values are persisted by field name, for example through reflection or keys built from the names. If they are, renaming could silently drop settings users have already saved, and I would need to map the old keys.

Every reference has to follow. In MainForm that means the import-enable check, OpenDataFile, ClearLoadedData, the apply-range handler and ResetImportFlags. There is also the results-grid clipboard copy, which calls the decimal-point helper, and its comment mentions the old name. Other files probably reference these fields too. Because they are static fields, the compiler will report any I miss, but comments and string keys will not be caught that way, so I will search for those as text.

A test should pin down three things. First, the dialog round-trips: after Ok with A1, UvRange holds six comma-separated decimal-point numbers that Load reads back into the same controls, and XyRange is untouched. Running with another mode should do the reverse. Second, ToDecimalPoint output should parse with the invariant culture even when the current culture uses a decimal comma. Third, applying and resetting a custom range should set and clear UvCustomRange or XyCustomRange for the matching view.